The crmTests test that builds a new HUF invoice and attaches PDFs repeats the same four steps used elsewhere to add the first item row. Those steps are: item sheet, item selection, OK, wait for one row. The tests should share one helper so the step is written once and behaves the same everywhere.

Right now the crmTests case opens the editor with Szerkeszto, gets the item sheet through TetelAdatlap for the customer, and sets Usrcmb_Tetel.SelectedValue to the item. It then clicks cmd_Rendben via Indit and waits until ugrd_Tetelek has one row. posTests has the same block, and UjBizonylat in MostProgram does nearly the same thing plus setting nud_Mennyiseg. I'm pulling those steps out of UjBizonylat into a public Sub ElsoTetelsor(f, nUgyfel, nTetel, nMennyiseg) on MostProgram. UjBizonylat will call it, and each test will call it with a quantity of 1.

One difference: the inline test code never set nud_Mennyiseg, so it relied on the sheet's default. The helper always sets the quantity. Passing 1 probably matches that default, but it is worth checking. The one-row wait stays in the helper, so the test can still read nPt_m_bizonylat_fej_id right after the call. The test should still check that the attachments land on the invoice created with that single row.